Every function-token class in FlexCel.Core, such as RootNode, TemplateFile, MoveInfo and WorkerThread, takes a constructor argument of type AuthorityFake alongside its TParsedTokenKind. That name is unclear and does not say what the object carries, which is probably the function's definition together with cached data. Anyone reading or adding a token class has to look the type up to learn what they are passing. The type should have a name that describes its contents, and every token class should use it consistently. Parsing and evaluation behaviour must not change.

Today every token class in this file has the same constructor pattern. It takes a TParsedTokenKind plus an AuthorityFake and forwards both to its base. Some classes also pass an argument count: RootNode and PointerType pass 2, HtmlFeedCodec and EpochRecord pass 1, TemplateFile passes 0. BufferManager, DestinationBar and OptionalAssign forward a caller-supplied int instead. MoveInfo adds 2, false and false after the forwarded values, and WorkerThread prepends true. Others, such as SpecialPath, Startup, the UserError subclasses and the CharacterInput subclasses, forward just the two values. None of these constructors does anything with the AuthorityFake itself. It is only passed up the chain, which tells me the real consumer lives in the base classes.

The problem is naming, not behaviour. AuthorityFake is an odd name for what these tokens receive, and it says nothing about its role. I want a type called TFunctionAndCache, which probably fits what the base token classes keep: the function's description plus whatever they cache for it. The bases, TFunctionToken, ModelObject, ModelProcessor, UserError, CharacterInput, UrlNewTarget, DestChild and ShimExpression, probably move to the new type at the same time. Once they do, every derived constructor has to follow, or the forwarding calls stop compiling.

I could leave the subclasses alone and add a using alias, or keep AuthorityFake as a thin subclass or wrapper of the new type. An alias would spread two names for one thing across the code and bring back the confusion I am removing. A wrapper would add an extra object and a conversion at each construction for no gain. Because all of these constructors are internal, I can change each signature directly and let the compiler tell me about any place I miss. That is what I will do.

The edit has to be purely mechanical. For each constructor I change only the parameter type. The parameter names, the argument counts passed to base, and the extra flags in MoveInfo and WorkerThread all stay exactly as they are. Some signatures need extra care. WorkerThread's constructor sits on one line with its base call. In ThisIsNoJoke, elsewhere, the type and the parameter name are split across two lines. Other files use different indentation. I must not disturb the surrounding layout or reorder arguments, because a swapped count would quietly change how many operands a function token claims.

Beyond this file, the same change has to reach every other token class that takes AuthorityFake. That includes BusRun, BrushSorter, BsonDocument, ListLayoutAuto, SharpenEffect, Numbers, the CStringId subclasses, AdalTokenCache, ClaimsResponse, RESTCommand, ErrorMsgProc and the rest. Whatever creates these tokens, probably the parser or a function table, must now supply a TFunctionAndCache. I still need to check those call sites and any remaining references to the old name, including comments and documentation.

A clean build is the main check. Beyond that, existing tests that parse and evaluate formulas should give the same results as before. That covers tokens with fixed argument counts and tokens whose count comes from the caller. A test should confirm that each rebuilt token still reports the same argument count and token kind. It should also confirm that the object passed in is the very object the base class holds, so nothing is copied or replaced on the way up.